The client for the data stub service is out of step with the service. It still offers a single scheduled-appointments call whose action the service no longer answers, so appointment lookups from this client fail. It also cannot reach the service's other operations. The client should expose the service's current operations with matching actions and types: appointments by date range, a single appointment by its identifier, the enrollment summary history, and the delivery preference call. Integrations can then use the stub for all of these without failing on an action the service does not recognise.

Today the client contract in this namespace lists the person search, net income and bank information calls. It also lists getVISTAVeteranScheduledAppointments, sync and async, taking a VISTAVeteranAppointmentRangeRequest. Its action is tempuri.org/IDataStubService/getVISTAVeteranScheduledAppointments. The client class forwards each method to base.Channel. The service's IDataStubService in DataStub.Services now has getVISTAVeteranAppointmentsByDateRange and getVISTAVeteranAppointmentByAppointmentIdentifier, plus getEESummaryHistory and getDeliveryPrefernceResponse. The old scheduled-appointments operation is not among them, so the old action no longer dispatches on the service.

The fix is to make the client contract mirror the service contract one to one. I am replacing the scheduled-appointments pair with a date-range pair and adding the other three operations, each in sync and Task-returning form. In the client class I am adding the matching pass-through methods. Each action string has to follow the tempuri.org/IDataStubService/ pattern with the operation name. Each reply action is that name plus "Response". The odd spelling getDeliveryPrefernceResponse is the operation name the service declares, so I keep it exactly. That gives the action getDeliveryPrefernceResponse and the reply action getDeliveryPrefernceResponseResponse. Correcting the spelling on the client alone would break dispatch.

For the types, the code points two ways. I could declare local copies of each request and response class in this namespace. Or I could use the service's own classes by importing DataStub.Services inside the namespace. I am choosing the import. The VISTA date-range and detail types, getEESummaryHistoryRequest and getDeliveryPreferenceResponse then resolve to the same classes the service uses, so their data contracts cannot drift apart. The enrollment types that live in IMSDataStub.Services.EnrollmentServiceWSDL stay fully qualified. That applies to the summary history response and the delivery preference request, exactly as the service interface now declares them. Mixing the two namespaces looks odd, but it has to match the service signature for the wire names to agree.

Some behaviour sits on the service side, and I want the client shape to allow for it. The date-range call returns the patient's appointments whose day falls between the start and end dates, both days included. It echoes PatientIdentifier and OrganizationName and builds a DateRangeSearch string from the two dates. The detail call fills the appointment fields only when exactly one record matches. Otherwise it returns only a message carrying the count, so callers must not assume the fields are set. The delivery preference response has no members, and the service returns a bare new instance.

Any callers of getVISTAVeteranScheduledAppointments or the old range request and response types will stop compiling once those are gone. I still need to look for them and move them to the date-range call. The new import may also make some unqualified type names in this file ambiguous if those names exist in both namespaces. The build will show that, and fully qualifying the name fixes it. The client's endpoint configuration should not need to change, because the contract name stays the same, but it is worth a look.

A test should call each of the new operations through the client against a running stub and confirm none fails on an unknown action. For the date range, it should check that appointments on the start day and on the end day are returned and that one a day outside is not. For the detail call, it should check that zero or two matching records yield only the count message, and that a single match fills the fields. The delivery preference call should return a non-null empty response.